Searching in the role manager ignores paging. An exact numeric ID match shows that single role but leaves the counters alone. A text search fills every match into one page while the pager still reports several pages. A search with no matches reports one item. Search results should page like the normal list, and the item and page counts should match what is found, with zero items when nothing matches.

Today SearchExecute has three paths that disagree. When SearchText parses as an int and a role has that ID, it clears RoleModels, adds only that role, and returns early, so TotalItems, TotalPages and CurrentPage are never updated. In the general path it sets the counters and calls PageChangedExeuute, which fills the first page. It then clears RoleModels and refills it with every entry in searchRolesList, so all matches land on one page. The no-match branch empties the grid but sets TotalItems to 1.

I want the ID match to feed the same path as a text search. Rather than keep the early return and copy the counter logic into it, I narrow allRolesList to just that role and let the normal flow count and page it. I drop the refill after PageChangedExeuute so the first page stays as paged. The no-match branch gets TotalItems = 0, and the user manager's no-match branch gets the same fix. The tests should use a small page size, go through every page, and pin both the names found and the pair (TotalItems, TotalPages), including zero results on one page.